Reading MAPI properties from a Garviria row means calling `GetField` with a default value and then casting the result, such as `(string)`, `(byte[])` or `(DateTime)`, at every call site. The casts are noise. They repeat the type the default already states, and a mismatch only shows up at run time. The reads should give back a value already typed like the supplied default, so callers can assign it directly. Every place that reads sender name, body, entry ID, subject, message class, modification or completion time, or display name should be cleaned up to match.

Today every property read in this helper class goes through `row.GetField(field, default)` and then an explicit cast. This covers the entry ID lookup, the sender name, the plain-text body, the global entry ID conversion and the task completion date. The default argument already carries the intended type: `""`, `new byte[] { }`, `NULL_DATE`. So the cast restates it, and any disagreement between the two only fails at run time as an `InvalidCastException`. The same pattern appears in the task-syncing code, the item description builder and the profile name lookup.

I want `GetField` to hand back a value typed after its default argument, so the compiler infers the type and the callers drop their casts. The alternative the code itself suggests is adding small typed wrappers such as a string getter and a byte-array getter. That would multiply methods for every property type, while letting the default drive the type keeps a single call shape. This depends on `Row.GetField` offering that typed form. I still need to confirm that it resolves for `string`, `byte[]` and `DateTime` without ambiguity against any object-returning overload. Otherwise these sites won't compile, since the untyped version's result can't be assigned without a cast. `Resources.Default` in the profile lookup probably has to be a `string` for `profileName` to infer correctly, and that needs a look.

Behaviour at each site should stay the same. An absent property still yields the supplied default. `DateTime` goes from unboxing to a value-typed return, with `NULL_DATE` and `DateTime.MinValue` still compared the same way afterward. The comments that describe empty-string and empty-array fallbacks remain accurate. Tests should pin down three things. A present field comes back with its stored value and the default's type. A missing field returns exactly the default for string, byte array and `DateTime`. A stored value whose type doesn't match the default surfaces as an error rather than a silent default.